When the user changes the plate size, or types one of the plate's edge distances, the anchor positions and the opposite edge distance do not update unless the sum of the anchor spacings also changed. Plate size, the spacings and both edge distances then stop adding up, and the design is calculated with inconsistent geometry. The distances should always follow, on both axes, including for ring plates.

Right now AnkerPosAction runs for axis "x" only when mvm.SummeAchsX differs exactly from tempSummeAchsX, and for "y" only when SummeAchsY differs from tempSummeAchsY. So a new plate size, or an edge distance the user typed, leaves the chain open. DimxText no longer equals SummeAchsX plus Rand_lxNegText plus Rand_lxPosText, and the y axis has the same gap. Nothing brings it back before BerechneDuebelPosition reads the values. I keep the existing sum test, because the zero replacement and spacing edits still depend on it. I add a second trigger: the chain's residual, rounded to 3 decimals, is not zero. I round rather than compare the doubles directly so floating noise does not fire the action on every pass.

For y, a ring plate (SelectedAnkerPlatte.Id == 60000) takes its size from DimxText, its outer diameter, as AnkerPosAction does. Otherwise DimyText is used. Elsewhere, the edge-distance setters need to record which side the user fixed, so that AnkerPosAction moves the opposite side. Typed round and ring diameters also need to feed PlattenRadius.

A test should pin these down. Changing DimxText alone repositions along x. Typing Rand_lxNegText keeps that value and adjusts Rand_lxPosText. A ring plate checks y against DimxText. An already consistent chain does not fire the action.